Closing the Notes job queue is not reliable. When two callers close it at the same time, the second one can fail while clearing queues that are already gone. A job added after Close is still taken into a queue, but nothing will ever run it. Closing twice should just work, and a closed queue should refuse new jobs so the caller finishes them itself.

The comment on Close says a second concurrent pass is harmless because it finds null queues, but the clearing method does not handle that. Under the lock it swaps a_queue into saveCopy and sets the queue to null. It then runs foreach over saveCopy, which throws when the queue was already null. I want to return true straight away when saveCopy is null, so a second or concurrent Close does nothing. I only need to reword the Close comment slightly. Locking Close as a whole would also fix this, but the early return is smaller and matches what the comment already promises.

The add path has a separate gap. Under m_lock it recreates any queue that Clear nulled. After Close, that means a new job goes into a fresh queue that Close will never drain. If m_disposed is set, I return false under the same lock. The caller then finishes the job, as it does on any other failed add, and Close has already dealt with the jobs it found. I still need to check that Close sets m_disposed before it clears the queues. Tests should cover two Close calls in parallel without an exception, and an add after Close returning false with nothing left queued.